Several methods in the inboxItem class still use placeholder local names such as num, num2, num3 and obj3. This makes the inbox message formatting, the monster description builder and the sell-price calculation hard to read. A reader has to trace each option lookup to learn what a value means. I want these locals renamed so their purpose is plain: start and end Unix times, unit counts, unit price and so on. Behaviour must stay exactly the same. The goal is only to make future maintenance and review of this inbox code less error-prone.

Several methods in inboxItem work with locals named num, num2, num3 and obj3. Each one holds something specific. In the INBOX_MSG_008 branch, obj3 is the raw value stored under key "1" in options_.Hashtable, and it is passed straight to StringUtil.format next to option "0". In the date-range branch, the comment already says options 0 and 1 are Unix times shown as start and end dates, and option 2 is a number. Yet the locals are num, num2 and num3. In the monster description helper, num2 is either monsterTable.getBaseUnit(parameterId) when options is empty, or options[1] cast through double. The comment calls that the unit. In sellPrice, num is the per-unit result of calcPrice, and it is multiplied by amount_.

The problem is purely about readability. The names carry no meaning, so the comments are doing the work the identifiers should do. I'll rename each local to match what the nearby comment or expression says it is: secondOption, startUnixTime, endUnixTime, thirdOption, unitCount and unitPrice. For the two unexplained options I use neutral names. I don't claim a meaning the code doesn't give them.

I'm not touching the @int local in the description helper. It is the level, but renaming it wasn't part of this pass, and leaving it avoids widening the change. I also won't change logic or fold anything together. For example, sellPrice initialises unitPrice to 0 and then reassigns it before it is ever read. Collapsing that is tempting but outside a rename. Likewise, the int overflow in unitPrice * amount_ is noted in a comment and stays as it is. Casts, argument order to StringUtil.format and the object[] args construction stay identical. Each is just a reference to the renamed local.

These are method-local names, so nothing outside the file depends on them. I only need to check that no new name clashes with another local or a field in the same scope. The switch cases use braces, so their scopes are separate. Tests should confirm that the output is unchanged. INBOX_MSG_008 should format with options "0" and "1". The date-range message should format both dates in YMD diagonal form plus the integer. The description should use level 1 and the base unit when there are no options. sellPrice should still return calcPrice times amount.